In the inventory locations report, a failure in the background query is silently swallowed. The report then opens with whatever data was bound before, so users can read stale figures as current. A failed query should reach the normal error handling, and no report should be shown.

Right now the query over `inv_ubicacion` runs inside `Task.Run` with its own try/catch, and that catch returns null. Back on the calling side, `q != null` guards the `bindingSourceUbicaciones.DataSource` assignment. The comment there already admits the problem: on null, the earlier data stays bound and the report is still shown. The outer catch was meant to deal with failures, but this path never reaches it. The cause is that inner `return null`. It turns the exception into an ordinary value, and the code after it does not treat that value as an error.

I'll change the inner catch to `throw;`. Awaiting the task then rethrows the original exception, with its stack trace, into the outer catch. I could have added an else branch on the null check instead. But then the failure would be handled in a second place, away from the existing error handling, and the cause would still be lost. The null check can stay as it is, since `q` is no longer null on failure. I'll also update the comments near `Task.Run` and the null check to say that errors now propagate. I still need to check what the outer catch does, probably showing a message. A test should force the query to throw and assert two things: the outer handler runs, and the report is not displayed with the old binding.